The named arguments passed to `CombinedDeparturesExportParameters` in the one-to-many and timeline export paths use vague names, `Data` and `TemplateDocxPath`. These should read as what they hold: the set of comparisons and the path to the DOCX template file. Call sites should be self-explanatory, and every caller should agree on the naming.

Both export paths, `CombinedDeparturesExportMode.OneToMany` and `CombinedDeparturesExportMode.Timeline`, build a `CombinedDeparturesExportParameters` with named arguments. They pass the result of `MakeArrayOfComparisons(req)` as `Data` and `req.DeparturesTableTemplateDocx` as `TemplateDocxPath`. The parameter names are moving to `Comparisons` and `DocxTemplateFilePath`, which say what the values actually are. Because these calls use named arguments, they will not compile against the renamed record until the names match. So I update both call sites here rather than keeping old aliases.

The values and their order do not change, nor do `LeftFileDisplayName`, `Annotations`, or the mode. This is purely a naming change. The record declaration and any other callers probably live elsewhere and need the same rename. I should search the whole project for `Data:` and `TemplateDocxPath:` used with this type. If the code builds and the existing export tests still pass, that should be enough to confirm nothing changed in behaviour.